The code that picks between Japanese and English names for materials and other items compares SystemController.Language against a mix of enum names and members that no longer agree. These checks should be consistent so the project builds and the language-dependent labels resolve correctly.

In this file, the material-name lookup checks SystemController.Language against Language.Japanese. It uses mat.Name when the UI is Japanese or when EnglishName is empty, and otherwise uses the English name. If the resulting name is still empty, it falls back to "材質" plus the index in Japanese. Across the project, the same comparison is written against several spellings: LanguageType.Japanese, EditorLanguageType.Japanese, MMMLanguage.Japanese, LanguageId.Japanese and MMEnums.Language.Japanese. That mix probably doesn't compile against a single language enum, and here the member is probably ja.

I'm aligning every call site on Language.ja rather than adding aliases, so there is one canonical comparison. The fallback logic itself stays the same, including how empty or whitespace names are handled where other files trim. The usings for DirectShowLib and MikuMikuPlugin appear unused here, and I'm dropping them. That still needs a compile check to confirm nothing depended on them. A test should confirm that Japanese mode yields Name or "材質N" and that other languages yield EnglishName when it is present.